When a tamed young animal grows up, the adult's max health and current health ignore the strength trait inherited from the young one. A strong piggy should become a boar whose max health reflects that strength and which starts at full health.

Right now the grow-up code instantiates the adult, then calls SetTamed and SetLevel on its Character right away. Only after that does it copy the ZDO data from the young one, including the traits, and move the held item's tag to the new uid. SetLevel is probably what sets up max health, and the power trait probably scales it. At the time SetLevel runs, the adult's ZDO does not hold the inherited traits yet, so the health is built without the young one's power. The later trait copy doesn't redo it.

The fix is to move the tame and level block so it runs after the traits are written but before nview.Destroy, since the copy still reads from the young one's ZDO. The null checks on was and now stay as they are. Recomputing health by hand after the copy would duplicate what SetLevel already does. In the test I give the piggy a power above 1 and check three things: the adult's power is still above 1, GetMaxHealth equals GetMaxHealthBase times Traits.Power, and current health equals max health.